LogDetail calls severity.TraceToNLogLevel() as if it were an extension method, but the helper is a plain static method, so the logging code does not build. Callers also want to log fluently from an application value, e.g. ApplicationEnum.CoreLibrary.LogDetail(...), while existing static calls keep working.

LogDetail builds a LogEventInfo from the application name and message. It stores a "coremessage" property holding the severity, the method name and at most the first 1500 characters of the message. It stores "trackingnumber", falling back to -1, and then logs. It calls severity.TraceToNLogLevel() with instance syntax, but TraceToNLogLevel takes its TraceEventType as an ordinary parameter. I will make TraceToNLogLevel and ConvertErrorToType extensions with `this`, rather than rewriting the call as a static one, so the fluent style is consistent throughout.

I'll also make LogDetail an extension on ApplicationEnum. That needs its containing class to be static and top-level, which I should confirm. I'm renaming the parameters, so any caller that uses named arguments such as trackingNumber: or severity: will break and needs a look. Positional static calls still compile. A test should call Log.LogDetail positionally and confirm that a unique marker lands in the configured log file.